In the drawing tools, several local variables have misleading names. In Convert, the variable named Tirone can hold either a Tirone tool or a quadrant tool, and elsewhere there are placeholder names like empty, empty1 and empty2, plus stale ones like orthPoint and oldDistance. Rename them to describe what they hold, so the code reads correctly, without changing behaviour.

Convert picks the concrete object from ObjectType.InitMethod. When it equals "InitTironeLevels" it creates a TironeIntervalsObject, and otherwise a QuadrantIntervalObject. Both results go into one IntervalsBase local named Tirone. That local is then initialised, given LinePen and ControlPoints, and inserted at this object's old index in Manager.Objects. In the quadrant case the name is wrong, so I am renaming it to intervals. The name matches the base type, and the local also stops looking like a type name. It is a pure rename: the branch condition, the calls, and the remove-then-insert at the same index all stay the same.

I am doing the same cleanup in the sibling drawing classes. The swap temporaries become swapPoint and swapPhys, and the end-time projection becomes endTimePoint. The third control point becomes phys3 instead of phys2. The ray endpoints become rayStart and rayEnd, which also matches the parameter names CalcLines already uses, and oldDistance becomes distance. No behaviour changes, so the only checks I need are that everything compiles and that existing drawing and conversion behaviour stays the same.